When settings are loaded with the Custom RTMP streaming platform selected, the values the user saved for that platform are replaced by the platform's preset. The custom values the user entered should survive a restart, just as they already do for every other platform.

In LoadFromSettings, after the stored fields are written directly and ScaleFilter is set, there is a special case. When _selectedPlatform is StreamingPlatform.CustomRtMp, the code calls ApplyPlatformPreset on it. The comment says the preset "holds the full set of custom values." Because of that, whatever is in the preset overwrites the stored settings on every load, so a user's Custom RTMP edits are lost. The other platforms skip this call and keep their stored values. I want Custom RTMP to behave the same way, so I am removing the special case rather than trying to merge preset and stored values. This means the preset probably still needs to be written back whenever the user edits, or the stored settings need to carry the full custom set. That is the part of the other files I still need to check.

RefreshStreamingPresets and the empty-name property notification at the end stay as they are. A test should save settings with CustomRtMp selected and custom bitrate or server values, reload them, and check that the loaded values match the saved ones rather than the preset. It should also check that reloading raises no save.